The gusset plate code depends on the PoseidonLib library, which we want to drop, and it does not build cleanly. Our own JSON contour point class has the same short name as Tekla's contour point type, so it is hard to tell which one a given line means. The erection bolt slot rotation also uses an enum member name that does not match the Tekla API we build against. The plugin should compile without PoseidonLib. Contour parsing and parallel slot rotation on erection bolts should work exactly as before.

Today the gusset plate class imports PoseidonLib alongside Tekla.Structures.Model. It keeps a SortedList of our own Velnoto ContourPoint objects, built from the "contour" JSON list and keyed by iId minus iGroupId. It also holds a list of WeldGroup. The only reason for the PoseidonLib import is probably WeldGroup, so I am adding a local WeldGroup class in Velnoto that reads "id" and "weld_id" and can weld the gusset edges. After that the import can go. I still need to check the rest of the file for any other PoseidonLib use before deleting the using.

Our contour point class lives in namespace Velnoto, so inside Velnoto code it hides Tekla's ContourPoint. That type is what a ContourPlate needs, and these classes do build ContourPlates. The code works, but it is confusing, and the Tekla type cannot be written by its short name. I could add a using alias or fully qualify one side everywhere, but either choice has to be repeated in every file. Renaming our class to a clearly JSON-specific name fixes it once. The rename also has to reach the filler plate, end plate, knife plate, side plate and claw angle classes, which also build lists of these points from the "contour" JSON. Their keying and their 0/0 handling stay as they are.

The erection bolt code sets RotateSlots to BOLT_ROTATE_SLOTS_PARALLEL, which does not resolve against the BoltRotateSlotsEnum we build against. The member is ROTATE_SLOTS_PARALLEL, so I am changing only the name and keeping the parallel behaviour. A duplicate iId − iGroupId key still throws in SortedList.Add, and I am leaving that alone here. Tests should check that the solution builds without a PoseidonLib reference, and that a contour JSON list parses into the same keyed points as before. They should also check that the erection bolt arrays still get parallel slot rotation.